Three calls in RouteNode to SetConstraintTValueAndUpdateConstraint pass their flag by the parameter name triggerOnNodeUpdate. With the surrounding constraint and serialization work, that name is expected not to match any longer. These calls must keep suppressing the node-update trigger and must still build, without depending on what the parameter is called.

RouteNode sets the constraint t value in three places without triggering a node update. One is after copying another node's position, before cloning its constraint parameters. One is when syncing t from another node whose constrainer is not a HelicalFlowpath. The last is when restoring from a saved state after updating colours. Each call passes false through the named argument triggerOnNodeUpdate. The parameter name is probably changing in the declaration or an override elsewhere. If so, those named arguments stop compiling, or they bind against a name that differs between the interface and the implementation.

I'll pass false by position in all three calls and leave them otherwise unchanged. I could rename the named arguments to match, but that ties these calls to a name that seems to be in flux. A positional argument only needs the bool to stay second, and I still need to check that in the declaration and any overrides. A test should check that each path updates t without raising the node-update event, especially the HelicalFlowpath exclusion and the saved-state restore.